In the bundle caching code, the file-based load path hands a null file back to its callback instead of the target path. The pending-load entry for that path is therefore cleared only by accident, and a failed AssetBundle load probably throws when the mapping is recorded. Pending loads should clear by their real path, and failed loads should be handled cleanly.

JSBundleLoadToFile currently calls callback(null). Its comment says this works because OnBundleLoaded removes entries by file, and null is never in the set. That means the pending entry for the target is never removed by the normal path, and the comment relies on that quirk. I'll pass target back so OnBundleLoaded can remove the real entry. I still need to check that OnBundleLoaded matches on exactly the path string given to JSBundleLoadToFile.

Further down, AssetBundle.LoadFromFile(file) can return null. Writing mBundleFileMapping[bundle] = file with a null key probably throws, assuming the map is a dictionary. I'll record the mapping only when bundle is non-null and still call onBundle(bundle), so callers learn about the failure instead of the load failing inside the caching code. A test should check that after a load the pending set no longer holds the target path, and that a missing file yields onBundle(null) with no exception and no mapping entry.